The output card wizard page refers to its wizard data type through a `Controls`-qualified name. That path probably no longer matches where the type lives, so the page should use the shared wizard data type directly. The project must build, and the output wizard must keep recording selections as it does today.

Today the output page names `Controls.WizardData` in three places. The first is the `UserSelectedOutputData` field. The second is where the constructor creates that field. The third is where the setup-page handler builds a `wd` entry, stores `OutputCardData.GetPrevPage()` in `IoValue`, and appends it to `OutputWizardSelectionsList`. The type is probably being consolidated under a namespace that encloses `Brivetia.SiteTech.UI.Views.Config_IO.Card`. If so, the qualified path breaks, while the bare `WizardData` resolves through the enclosing namespaces without a new using directive.

I prefer dropping the qualifier over adding an alias or a `Controls` using. The alias would keep a stale path alive, and the using could pull in other types. One thing still needs a look: whether another `WizardData` can be reached from this file and would make the name ambiguous. Other files that still say `Controls.WizardData` need the same edit. This sits alongside a separate cleanup of stale usings such as `EldeLin.Properties` elsewhere. A check should confirm that the project compiles. It should also confirm that one pass through the setup page still appends an entry whose `IoValue` equals the previous page name.